When a printer port cannot be opened, or printing fails for any other reason, the serial printing path swallows the error silently. The user only notices that the "Evrak Yazdırılıyor." notice is missing. The user should instead get the same "Evrak Yazdırılamadı" message the built-in printer path already shows, and a test should guard this.

The serial-port printing routine wraps its work in a bare catch. That catch closes `sp` if it is open and then does nothing more. So a missing template file, an unopenable port, or any other failure leaves the user with no feedback. The comment there says as much: the only sign of trouble is that the "printing" notice never appears. `evrakOlustur` already shows "Evrak Yazdırılamadı" when its built-in printer fails. The simplest consistent fix is to show that same message at the end of the catch, after the port is closed, rather than invent a new wording. The comment needs rewording to match the new behaviour.

For the test, I need a port that is certain to fail. A path under a temp folder that doesn't exist, such as `yazici-yok/COM1`, will never open. I set up the company and save a record with `EvrakKaydet`, call `faturaYazdir` with print type "2", and assert that `MesajKutusu.Metinler` contains "Evrak Yazdırılamadı" and does not contain "Evrak Yazdırılıyor.".